Switching between the day, agenda and previous-rates sections of this page misbehaves. The "no agenda" placeholder stays on screen after I move to another section. The agenda section never shows the agenda even when available taskings are enabled in settings. After visiting other sections, the previous rates section can come back collapsed. Tapping out of an empty rate entry (minute, setup, after-graduation, before-breakdown or after-breakdown) can crash the page. I want each section to show only its own content, the agenda to appear whenever the setting says taskings are available, and empty rate fields to be left alone without errors.

Each section handler resets the views before showing its own. It zeroes `AgendaView.HeightRequest` and hides `AgendaView` and, except in the day handler, `DayView`, then animates or reveals the target. None of them touches `NoAgendaView`, so once the agenda handler shows that placeholder it stays visible on every other section. The fix is to hide `NoAgendaView` in the day, agenda and rates handlers too. In the agenda handler I hide it before the availability check, so that only the branch that needs it makes it visible again. That branch probably lies below the `GetAgendaDays()` call and still needs a quick look.

The availability check is `check.Length == 10 && bool.Parse(Settings.AvailableTaskings)`. A string that `bool.Parse` accepts is "True" or "False" in some casing, possibly with surrounding whitespace. Such a string does not have length 10 in the normal case, so the agenda branch is effectively dead. A null setting would also throw on `.Length`. I could adjust the length test, but it adds nothing. `bool.TryParse(check, out bool available) && available` is simpler: it copes with null, odd casing and junk values, and treats anything unparseable as "not available". That seems the right default for a missing setting.

For previous rates, the handler makes `PreviousRatesView` visible and then runs `AnimateMyRates`. If earlier animation or layout left its `HeightRequest` at some fixed value, the view reappears at that size instead of its natural one. Setting `HeightRequest` to -1 before showing it restores the auto-size behaviour in Xamarin.Forms. I should check whether the day and agenda handlers or their animations leave heights on other views. As far as I can tell, only this one needs resetting.

The five `*_Unfocused` handlers test `Text.Length > 0`. An `Entry` whose text was never set can have null `Text`, and then `.Length` throws on unfocus. I switch each to `!string.IsNullOrEmpty(...)`. This keeps the behaviour the same for non-empty text and avoids the null dereference. I am leaving the rest of those handlers as they are for this change.

Tests should cover several points. Each section switch leaves `NoAgendaView` hidden unless the agenda branch chooses to show it. `AvailableTaskings` values of "True", "true", "False", null and garbage give the expected agenda visibility. The rates section shows with `HeightRequest` -1. Unfocusing any rate entry with null or empty text does not throw.